The warranty grid's column setup still assigns editor types by names that no longer match the value types the other grid forms use. The date columns, the amount, number and count columns, and the product serial column each carry their own one-off type name. I want the warranty form to use the same shared set of value types as the rest of the application: dates as dates, numeric fields as numbers, and the serial as a code-style field. That keeps it building and behaving like the other forms, and it means one vocabulary to maintain instead of several.

The column setup method in the warranty form assigns ColumnValueType to every typed column before any visibility or width change. Right now it uses three names from GridViewTextBoxColumnFennotroColumnType: persianDatePicker for the ten date columns (clmnDate through clmnDate8 plus clmnDateFaktor), NumericPositive for the two amount columns, the three clmnNum columns, clmnNumFaktor, clmnNumSefareshat and the three count columns, and SerialKala for clmnSerialKala. None of those names appears in how the other forms type the same kinds of columns.

Those forms are being brought onto one small set of value types in the same pass. A designer file moves clmnNum1, clmnNum2, clmnNum3, clmnNumSefareshat and clmnNumFaktor from NUMBER to Number. The KharidForush code moves its amount and count columns and its parameter amounts from Numeric to Number, and it already types its standard dates as Date. Another KharidForush form moves from ShomareshAmount to Nums. With the value types collapsing to those shared names, the warranty form's persianDatePicker, NumericPositive and SerialKala are probably going away. If they stay here, this file stops compiling, or at best it keeps using a type the rest of the grids no longer share.

The mapping follows what the neighbours do for the same columns. Every date column gets Date, which KharidForush already uses for clmnDate and clmnDate2, so the hidden date columns keep a date editor as the existing comment requires. Every amount, number and count column gets Number, the replacement chosen elsewhere for NUMBER and Numeric. I could use Nums, since another form uses it for amounts and quantities. But Number is what the closest matches use, the same clmnMablagAghlam, clmnMablagMande, clmnTedad and clmnNum columns, so I stay with it. The serial column gets Code. That keeps it apart from the numeric columns, as the comment above it asks, without pointing it at the number type.

One thing I cannot settle from this file alone is whether Number still limits input to positive values the way NumericPositive was meant to. The comment over the amount columns says they accept only positive numbers, matching the count and number columns. I need to look at how the column type handles Number before I leave that comment as it is. If Number accepts negative values, either the comment changes or the positive-only rule has to come from somewhere else. The same applies to the date comment's promise of the Persian date picker: I should confirm that Date brings up that editor, which is probably the case given how the other forms use it. Code for the serial also needs a check that it does not reject the characters serials can contain.

The order of the method stays as it is. Types are still assigned before the forced-hidden and width logic below, so the editor choice still does not depend on whether a column is visible. The other files that use the old names, beyond the ones I have already noted, need their own sweep. A search for each retired member name across the solution should turn up any leftovers.

A test should load the warranty form and check, for each column listed here, the resulting ColumnValueType. All ten date columns, hidden ones included, should be Date. The ten amount, number and count columns should be Number, and clmnSerialKala should be Code. It should also enter a date into one hidden-by-default date column and a negative value into an amount column, to pin down the editor and whether the positive-only rule still holds.